The self-test no longer builds. It still refers to notice kinds that the app does not have, such as Tip, DiskSpace and Leftovers. Its call to the startup scanner also does not bind to the platform startup code. The self-test must build and run again, using only the notice kinds the app really raises. The checks must keep their meaning: two alerts queue one after the other, and Open goes to the page the alert is about.

In this part of the self-test, the alert-queue check builds its two alerts with NoticeKind.Tip and NoticeKind.DiskSpace. The Open check uses NoticeKind.Leftovers. Those members are not in the current NoticeKind set. The sibling self-test files are moving to the same kinds: WeeklySummary, DiskAlmostFull, LeftoversFound, RecycleBinBig and JunkBuiltUp. So I map each stale kind to a real one close in spirit. The tip becomes WeeklySummary, the disk alert becomes DiskAlmostFull, and the leftovers alert becomes LeftoversFound. The titles and bodies stay as they are, because the checks only care that alerts queue, hide and open, not which kind they carry.

The Listed helper calls Startup.Scan() without a qualifier. That name probably resolves to something other than the platform scanner now, maybe a clash with another Startup type. Writing Platform.Startup.Scan() makes the target explicit without touching imports that other checks use. The helper keeps its behaviour. It still throws Failed when the entry is missing, and SingleOrDefault still throws if the label appears twice.

I can't drop in a placeholder kind, because the throttling check in a sibling file depends on real per-kind rules. One example is MemoryHigh, which is off by default. Open must still go somewhere, so LeftoversFound should map to a real page. Other self-test files need matching edits, and the AlertPopup default constructor needs one too. After that, a build plus one self-test run should show that the queued second alert waits for the first to close, and that Open on the third alert follows through.